When the stage is restarted, the banner ad from the previous run is only hidden. The set-up then clears our reference to it and creates a new one, so hidden banners pile up with each restart and use memory and ad resources. Restarting should leave only one live banner at a time.

The set-up method resets bannerWasCreated, isTipReward and bannerView so the scene builds its own banner on the first request. It nulls bannerView without disposing of what it pointed to. proceedReturnToMenu destroys the banner when leaving the stage, but restart only hides it. A hidden banner from the previous run therefore outlives the reset, and every restart adds another one.

The simplest fix is to destroy the old banner in set-up before the reference is nulled. That is where ownership is given up, and it covers restart and any other path that re-runs set-up. I guard the call on bannerWasCreated rather than a null check on bannerView. The flag is probably set only once a banner really exists. Still, I should confirm that bannerView can never be null while the flag is true, or the Destroy call would throw. Going back to the menu already destroys the banner. I still need to check that it also clears the flag, so set-up does not destroy the same banner twice. I also update the doc comment on proceedReturnToMenu. A test should restart the stage several times and check that only one banner instance is live after each restart.